The supplier/client invoice form still refers to the old names for document types (sale, purchase, debit and credit notes, their electronic variants, pre-sale). The document-type names have been unified into one receivables/payables scheme, so this form no longer lines up with the rest of the project and will not build. Bring the form in line so every place that checks or sets a document type uses the unified names. Sales-only checks, purchase-only loads, layaway cancellation notes, prompt-payment discount notes and the account statement report must behave as before.

Throughout this form, `_Tipo` and the various `clsInfoComprasVentas.Tipos` members decide what happens. The client-status display runs only for one company cedula on sales. The multi-company receivables alert runs only on sales. Pre-cancelled invoices load only on purchases. The layaway cancellation builds a debit note and, with electronic invoicing, voids the sale through an electronic credit note. The prompt-payment discount creates a credit note on sales or a debit note on purchases. Every one of these references uses names like `Venta`, `Compra`, `NotaCredito`, `NotaDebitoVenta` and `NotaDebitoCompra`, plus the `...Electronica` variants and `Preventa`.

The document-type set has been reorganised around receivables and payables. Sales become `Ventas`, purchases `Compras`, sale-side notes `NotaDebitoCXC` and `NotaCreditoCXC`, and purchase-side notes `NotaDebitoCXP`. The electronic variants no longer exist as separate members; they fold into the same CXC/CXP names. Other forms are being moved the same way, with mappings like `VentaMayor` to `VentasMayoristas` and `PedidoVenta` to `PedidosVentas`. I could add aliases to the enum so old names keep compiling. But that would leave two vocabularies for the same values, and the point is a single one, so I rename the references here instead.

The mapping is mostly one-to-one. `Preventa` is different: the unified set has no pre-sale, and it probably corresponds to `Proforma`, which other forms already use next to sales orders. I map it there, but I want to confirm that is the intended meaning. The collapse of the electronic variants has a side effect in the delete loop. Its condition lists each note type next to its electronic twin, so after renaming, `NotaCreditoCXC`, `NotaDebitoCXP` and `NotaDebitoCXC` each appear twice. That condition also chains `!=` comparisons with `||`. It compares the `IdCompraVenta` cell, not a type column, against type values. The comment says it should spare layaway cancellation notes, but as written it can hardly filter anything. The rename does not cause that, but it needs a separate look and should not be read as correct just because it compiles.

I also have to keep the branches symmetric. The discount note chooses `NotaDebitoCXP` when `_Tipo` is `Compras` and `NotaCreditoCXC` otherwise. The new grid row chooses `NotaCreditoCXC` when `_Tipo` is `Ventas` and `NotaDebitoCXP` otherwise. These two must agree with each other, as the old pair did. In the electronic path, the debit note is sent as `NotaDebitoCXC`, and the voiding credit note as `NotaCreditoCXC`. The `CargarCompraVenta` lookup now asks for `Ventas`, and the voiding branch checks `vCompraVenta.Tipo == Ventas`.

Beyond the symbols, the stored numeric values matter. The grid's `Tipo` column, the `(int)` casts and whatever the business layer persists all rely on the numbers. If the reorganisation changed any enum values, existing rows would be misread. I need to check that against the enum definition and the data, not assume it. The receivables report calls (`CargarReporteCXCCXPHistoricoAFecha`, `ReporteEstadoCuentaResumen`, `ReporteEstadoCuentaUltPagos`) and `CargarCuentasCobrarPagarMultipleEmpresa` just pass `Ventas` through. The code behind them still needs checking to confirm it expects the renamed member.

For testing, I first need the project to build. Then I would check these behaviours. A sale for the special cedula shows the client status, and a purchase does not. A purchase loads pre-cancelled invoices. A prompt-payment discount on a sale inserts and displays a credit note, and on a purchase a debit note. A layaway cancellation with electronic invoicing sends the debit note and then the credit note with the expected types. The account statement report still lists the client's credit sales.